Under Mono the splash screen comes up as an empty borderless box: the picture never appears, and no test catches it. The existing splash test only checks the border and that the window fits the picture. I want a test that fails whenever the splash picture is in a form Mono's PictureBox cannot draw.

The GUI test classes also each carry their own copy of the same plumbing: a main window started on its own thread, control lookup, waiting on the report, and launching VetGUI.exe as a child process. That plumbing should live in one place and behave the same in every test.

The splash test opens the splash, finds the form whose only control is a Splash, records the picture's size and the window's client size, destroys the splash, then asserts the form is borderless and the sizes match. None of that notices that Mono's PictureBox draws nothing when the picture is 24 bits per pixel, so the splash can be visibly blank while the test passes. I'll keep the Image itself, not just its Size, and add a check that Image.GetPixelFormatSize of its PixelFormat is 32. That accepts any 32-bit format, which is what matters here, without tying the test to one exact PixelFormat value. The assertions still run after DestroySplashScreen. That only works if destroying the splash leaves the Image readable. I believe it does, but it needs a look, and if it doesn't I'll read the format before destroying. The picture resource itself probably has to be saved again at 32 bits so the new assertion passes.

The rest of this file is plumbing that other test classes have copied. Here WithMainWindow starts the engine the way Main does: VetScan.Init, then Init_File_Scanner on GetVetPath. It then builds an AvFrame on a fresh STA thread, because AvFrame names its thread and that can happen only once per thread. It shows the frame, pumps events once and runs the check. Before disposing the frame it waits up to 30000 ms for any scan to finish, and it rethrows any failure wrapped as "main window". Find walks the control tree depth-first. The layout test runs the same thread dance on its own, the scan tests start "mono VetGUI.exe" their own way, and the options tests start the test runner under mono their own way. I'll move all of this into one shared Ui helper so every class uses a single copy and a fix lands everywhere at once.

That helper will provide Ui.WithMainWindow(allowScan, check), Ui.Find, Ui.Run for an arbitrary body on an STA thread, Ui.WaitFor and Ui.RunProgram. Here I'll keep a one-argument WithMainWindow as shorthand for the scanning case. The zero-data test calls Ui.WithMainWindow(false, ...) directly. Every Find becomes Ui.Find.

The scan test currently pumps DoEvents and sleeps 20 ms until the report mentions eicar.com or 30000 ms pass. Ui.WaitFor takes the condition and the same limit and does the same pumping. It must not throw when time runs out. The assertions after it should stay the ones that fail, because their messages show what the report actually says.

Ui.RunProgram has to keep everything the inline process code here relied on. It runs "mono VetGUI.exe" plus the arguments, with the assembly's folder as the working directory and UseShellExecute off. It applies the environment entries passed in as a Dictionary, which is why this file needs System.Collections.Generic. It waits 60000 ms, kills the child if it hasn't ended, asserts that it ended, and returns the exit code. The copy in the scan tests never killed a hung child. Keeping the kill in the shared helper stops a stuck VetGUI.exe from outliving the test run. The full-display test then just asserts that the returned code equals VRC_FILE_VIRUS.

Beyond the new pixel-format check, the tests should behave as before. The tree still selects "/" first. With scanning off, the report still shows the ZERO_DAT_FILE text and toolbar button 13 is disabled. A File > Go scan still reports the test file's full path along with "EICAR". The full-display run with /Exit still exits with the virus code. If any of these fail after the move, the fault is in the shared helper, not in the tests.